The user-retrieval endpoint builds an error response object it never uses and sets its no-content status as a bare number. That leaves dead code and an unused models import behind. The endpoint should read like the other controllers, with a named status and no leftover objects.

Right now the action that resolves a user from the auth value logs, builds a Response with a null ViewModel, an "Error, something went wrong!" message and Success false, and then ignores it. It awaits GetIdentityFromAuth, sets the status to 204 when the result is null and returns the user. The Response object is never returned or changed, so it only adds noise. Its model namespace import is probably there only for that object, so it can go too, but I'll confirm nothing else in the file uses that namespace.

The literal 204 becomes StatusCodes.Status204NoContent, which needs the Microsoft.AspNetCore.Http using. This matches the same switch in the sibling controllers, so the codebase stays consistent rather than keeping mixed literals. Behavior should not change: a null user still gets 204 and a found user is still returned. A test should check that a null identity gives a 204 with no body and a found identity returns the account.